The navigator test for the position box only calls the box's OnKeyDown directly. That skips what Windows Forms really does when a key is pressed: the form's command keys and the dialog keys get the key first. So the test can pass while real Enter and Tab handling in the position box behaves differently, or the test can fail for reasons a user never sees. The position box should be tested through the same realistic key path the grid tests already use.

There are two Press helpers in the test class. One takes a ToolStripTextBox and calls OnKeyDown on its inner TextBox by reflection. The other takes a Control. It builds a WM_KEYDOWN message (&H100) for the target's handle, runs it through PreProcessMessage, and only if nothing consumes it does it call OnKeyDown. The grid and cell-editor tests use the second helper. The position-box test uses the first, so a ProcessCmdKey or ProcessDialogKey override on the form never sees Enter or Tab there. Probably the form handles navigation in exactly that kind of override, which means the test checks the wrong path.

The simplest fix is to delete the ToolStripTextBox overload and pass box.TextBox to the Control overload. I don't want to make the special overload forward to the general one. Two overloads with the same name invite picking the wrong one, and the general one is already correct for any control. Its comment needs to say it also covers the navigator's position box. After this, the ToolStripTextBox's inner TextBox must have a handle. Reading target.Handle creates it if needed, so that should be fine, but it still needs a quick check.

The test should still show that Enter on "5" moves to MAPLE and that Tab on "8" moves to RATTC. Tab is the interesting case, because it is a dialog key and may now be handled in preprocessing rather than in OnKeyDown. Invalid text "x" with Enter should put the box back to "8". If the form's key handling changes elsewhere, these assertions will show whether it has to.